Across the UI tests, waiting for a newly opened form and then fetching it takes two lines. The form is looked up repeatedly in the wait condition and again afterwards, and the same pattern is copied file by file. The tests should wait for and get a visible form of a given type in one shared step. This cuts the duplication and keeps the tests consistent.

In the simulation view test, clicking btnViewSimulation is followed by a WaitFor that calls UiThread.Find<frmViewSimulation>() twice, once for null and once for Visible. Then ui.Run(UiThread.Find<frmViewSimulation>) fetches the form again. The same wait-then-fetch shape is repeated in the lens calibration, Dorrovel and installer config tests. Each copy does the lookup several times, and each could drift from the others.

I'll give UiThread one generic helper that waits until a visible form of type T exists and returns it, and use it here as ui.WaitForForm<frmViewSimulation>(). Where a click on frmMain opens the form, a second helper can do the click and the wait together. Here I keep the separate ui.Click because the test already has it. The assertions that follow, on Bounds, btnNormal and the 414×90 client size, should stay exactly as they are. The test should still confirm that the view opens full-screen on the primary screen before the size checks.